When a size key holds a US inch size, the conversion to a sortable decimal form changes every place that same text shows up in the key, not just the size that was matched. Other parts of the key can be corrupted as a result, and sorting goes wrong. Only the matched occurrence should be converted, in its own position.

SortableSizeKey runs _checkForUSSize against the key and takes the USSize group value, with any trailing quote trimmed. It then calls sizeKey.Replace(s, InchToDecimal(s)). Replace changes every occurrence of s anywhere in the string. A short fraction or number can easily appear again inside another part of the key, so unrelated text gets rewritten as well. The existing comment even says so.

The regex already knows where the match sits, so I want to keep the group's Index. With that I can remove exactly s.Length characters at that index and insert the converted value there. Trimming the quote only shortens the text from its end, so the start position is still correct and the closing quote stays in the key as it did before. A regex-based replace with a count would also work, but using Index is simpler and doesn't reparse. When there is no match, s is empty and the existing fallback runs without change. A test should use a key where the US size text appears twice and confirm that only the matched occurrence is converted.